The cover's isMoving property never reports true on its own, because nothing in the class ever sets Moving. Any check that relies on it depends on outside code setting it. isMoving should reflect whether an OCS transition is actually running: true while the cover is moving, false once the transition stops, whether it finished opening, finished closing, or stopped partway.

The class exposes isMoving as a wrapper over the Moving field, and its own doc comment admits Moving is never set true here. The handler that runs when a transition starts already disables the auto-close control by calling AutoClose.updateUI(device.hasAuto, false). Then it returns without marking the cover as moving. The three stop handlers, OCSOnTransitionStopped, OCSOnTransitionStoppedOpening and OCSOnTransitionStoppedClosing, only log, apart from the opening handler's auto-close timer logic. As a result, any guard that reads isMoving gets a stale value.

I'll set Moving to true at the end of the start handler and clear it in each of the three stop handlers. The class already receives these OCS events, so tracking the state here is better than relying on outside code to do it. I'll clear the flag in every stop variant, not just the generic one, because I can't assume which variants fire for a given stop. The opening variant clears it before the auto-close timer logic, so that logic sees the cover at rest. I'll also update the doc comment to match.

A test should check that isMoving is true after a transition starts and false after each kind of stop. I should also check whether any outside code still writes Moving, and probably remove it.